The test for area, column and row skills checks that a column with none of the player's units is refused, but only after an area skill has already been cast and a full turn has passed. That makes the refusal and the valid column cast depend on whatever the earlier cast and the opponent's reply left on the board. The column check should run against the untouched starting board, with mana values that follow from that order. Separately, two test files each carry their own copy of the "board colours after swapping a move" calculation, and they should share one version.

Today `AreaColumnAndRowSkillsFollowTheFingerAndHitOnRelease` starts with 30 mana. It casts the area skill by dragging from (3, 3) to (4, 3) and checks that the 3x3 around (4, 3) is cleared, with mana at 21. Only then does it click skill 2, tap column 7 and expect a refusal, meaning it is still the player's turn and mana is unchanged. It then taps column 0, waits for the turn to pass and return, checks that every cell in column 0 is grade 1, and expects mana at 11. Because the column part runs after a cast and a full opponent turn, what is in columns 7 and 0 at that point is probably no longer the known starting layout. The refusal and the grade check therefore rest on whatever happened in between.

I'll move the refusal check and the valid column cast to the top, straight after `StartWith`. The refused tap leaves mana at 30, and the column cast leaves 20, since the skill costs 10. The area cast then follows and ends at 11, because it costs 9. The final 11 stays the same, so the later row-skill steps see the same mana as before. The area list is built after the column step, and it comes from element ids at cast time, so the order does not harm it.

The other change is duplication. `LineLength` here and `Damage` in another test file both read every cell's colour from `sim.board` into a dictionary keyed by (column, row), then swap the two cells of the move. I'll put that in one public helper on the battle driver, `ColorsAfter(move)`, and have both callers use it. I prefer that to a static helper in one test class, because both tests already hold `_battle` and the helper needs its `sim`. The helper's comment should say it gives colours before any line is cleared, because callers rely on that.

The test should pin down that a column without the player's units is refused with no mana spent and no turn passed. It should also pin down that column 0 upgrades all seven cells to grade 1, and that the mana totals 30, 20 and 11 follow the casts in order. The line-length and damage tests should behave exactly as before.